A new player starts with camp 1 open and five dug floors, but with no trained units and no monster anywhere. That leaves the tutorial with nothing to teach. A fresh game should start with three trained units in camp 1 and a monster already on its first floor, so the tutorial has something to fight as it begins.

Right now NewGame opens camp 1, digs its first five floors with OpenFloor and puts one worker on each. It then sets the resources, user level and experience, clears the unit list and the event list, and sets ms_iNextUnitId to 1. The camp has no trained units and there is no monster, so the opening tutorial has nothing to send into a fight. I'll set ms_kRuins[1].m_iTrained to 3 after the floors are opened. I'll summon the monster on floor 1 of camp 1 with SummonMonster(1, 1, false) at the very end. It has to come after the unit and event lists are reset, so that the reset does not clear whatever the summon records. I'm probably passing false to skip the normal cost, since the player pays nothing for this monster. I still need to check what that flag does.

This changes other code too. The worker test that read g1_1_1 should read g1_2_1 instead, because floor 1 now has a monster. The battle test has to expect five units in the camp instead of two, and it should compare the alarm count against its starting value, not against a fixed number. AGameMain should tell ATutorial when a unit finishes training. It should look for a drop in m_iTrainingUnitCount across Refresh, not for units coming back from a fight.